The file manager tests cannot check the marks that the toolbar and menus put on items: upload, download, delete or none. Marked items are not shown as marked after a refresh on a host whose paths use "/". Tests need to read each item's mark so they can confirm that marks are set, moved, kept and cleared, and that Start Transfer carries them out.

The test host class already has helpers that read a list from the UI thread through ProgramHost.UI, for example the one that returns item names with folders first and then in ordinal order. Nothing in it exposes StateImageIndex, and that value is where cFMControls records a mark: 0 for upload, 1 for download, 2 for delete. I want a small shared function that returns each item as "name:index", with -1 meaning no mark. Tests can then drop the ":-1" entries, sort the rest and compare them to expected strings. A flat string array keeps the assertions short and readable.

The listing code looks local paths up in the mark lists with a plain IndexOf. Those lists join paths with "\", but this host's file system gives paths with "/", so a refresh loses the marks. I am comparing both spellings as one path inside cFMControls. The tests should check the marks after marking, after a refresh, after Clear Mark and Clear All Marks, and after Start Transfer, when no item should keep a mark.